The test helpers cannot yet drive the main window's dialogs, exits, restore and scheduled-backup paths. Replies to modal windows must be queued before the window starts, so windows that open during startup can use them up. A window opened from inside a reply, such as a message box raised by a form's button, is not reliably answered. A test cannot wait on timer-driven work. A registered world always looks like the Professional edition, even when the server product is chosen. These helpers should support such tests, so that this behaviour can be covered.

Today `Dialogs` takes its replies in the constructor and queues them. Its timer ticks every 100 ms. For each modal window it records the message, then either calls the next reply directly inside the tick, clicks OK or Yes, or closes the window. Tests build `Dialogs` before `World.Start`, so anything that pops up during startup takes the queued replies first. I'll replace the constructor argument with a `Reply` method, so a test can queue its answer right before the click that opens the form. Calling the reply inside the tick is the other problem. The reply clicks buttons that open further message boxes, and the tick handler is still on the stack while those run. The nested windows are probably not picked up, so the test hangs. Handing the reply to `f.BeginInvoke` lets the tick finish. The reply then runs from the form's own message queue, and the windows it opens are answered by later ticks. I'll update the doc comment to say "none is waiting", since replies can now arrive at any time.

For the scheduled backup, the test must pump messages while the form's timer fires. `WaitFor` runs `Application.DoEvents` with a 20 ms sleep until the condition holds or ten seconds pass. It returns quietly on timeout, so the assertions that follow report the failure. That is clearer than throwing from the helper.

In a registered world, when `Settings.ProductToInstall` is "0", the licence text should read the Enterprise (Server) wording. `TabAdminsitrator` should also be added to `TCMain`, so the world matches what the application probably shows for that install. That still needs checking against the real startup path. Some list refreshes remove `ListView` items inside a `For Each` over the same collection, which likely breaks once tests reach them. Those should become `Items.Clear()`. The tests should pin down several things: advanced selections saved as defaults, import refusing an empty path and then cataloguing a folder, options refusing a root folder, restore putting a changed file back, and the timer rolling `NextBackupDate` forward.